When a login check fails and the profile view's state label is updated on the UI thread, the "invalid" text should appear only while the profile that was actually checked is still displayed. The comparison should refer to that checked profile reliably.

In CheckForValidLoginErrorOccured I set oSource.Profile.ConfixxValid to Invalid, then build a ThreadStart delegate that compares _Profile with oSource.Profile and, if they match, sets lblWebLoginInfoState to the invalid text before re-enabling btnCheckLoginData. The delegate reads oSource.Profile again when it runs, which is later and probably on another thread. If the Backup's Profile property changes or is cleared in between, the comparison no longer checks against the profile that failed validation.

I'll read the profile once into a local oProfile, set ConfixxValid on it, and let the delegate compare _Profile against that local. The delegate then uses the same object whose state was just marked Invalid. Re-checking oSource inside the delegate would not fix the timing, so capturing is simpler. The success handler probably has the same pattern and needs a look. A test should switch the displayed profile before the invoker runs and confirm the label is left alone, while the button is still re-enabled.